Several gameplay bugs need fixing. Freezing the characters a second time while they are already frozen leaves them stuck at zero speed when the freeze ends. A ghost that is blocked, or that re-picks its direction on its regular cycle, often turns away from its tracking point instead of toward it, so it never closes in on the hero. Keyboard move handlers also stay attached after the swipe detector is disabled. The tests should pin the corrected behaviour.

In Character's stop routine, PrevSpeed is set from Speed on every call, and Speed is then set to 0. A second stop during a freeze therefore saves 0, and the later UnStop restores 0. I only take the snapshot when the character is not already Stopped. That is simpler than counting nested freezes and covers the case that matters. In GhostController, the blocked sideways case picks UP when TrackingPoint's z is smaller than the ghost's, which is backwards. The periodic re-pick in the vertical case uses the inverted x comparison. Both should use the same "toward the target" comparison, and the comments need updating to match. In SwipeDetection, unsubscribing with fresh lambdas removes nothing, so I switch to named handlers, MoveStarted and MoveCanceled.

For tests, I call Hero.CallStopEverything(0.3f) twice back to back, wait 0.4, and assert the hero's Speed is back to 5 and the second ghost's is back to 2. For blinky, I hold it still near the end of its corridor, then assert that its z drops below 3.5 as it turns toward the hero. Later the lives text should read "x2", which probably means it reaches the hero. Once ghosts really chase, the music-colour test is at risk: an idle hero would likely be caught before the yellow light at 30 seconds. So I freeze everything for 33 seconds before waiting 32.3.